During the Halloween event, each level is supposed to spawn a seasonal target. Today the "eventHalloweenTarget" slot spawns the ordinary Target1, so nothing looks different during the event. Every level should spawn a dedicated Halloween-themed target there instead, so the event is actually visible to players.

In this level's set of lifetime managers, the `IsHalloweenTime` check on the App adds an "eventHalloweenTarget" entry. That entry is a `RandomTimeLifeTimeManager<Target1>` with arguments (Game, 1, 10, 15). The generic argument decides what gets spawned, so the event currently produces a plain `Target1` and nothing seasonal. The fix is to change the generic argument to a dedicated `HalloweenTarget` type. I am not adding a flag or a branch inside `Target1`, because each target kind in this code is already its own type parameter (`RoosterThiefWhiteVertical`, `RoosterWhiteHorizontal` and so on). I leave the key, the timing arguments and the thief and rooster entries as they are.

The same entry is copied into the level setup of many other levels, so every copy has to change too. `HalloweenTarget` also has to exist and satisfy whatever constraint `RandomTimeLifeTimeManager` puts on its type parameter, which still needs checking. A test should confirm that when `IsHalloweenTime` is true, the "eventHalloweenTarget" manager spawns `HalloweenTarget`, and that when it is false the key is absent.